In the menu click handler that opens symbol charts, the local variable names are misleading. The clicked menu item is called `claster`, and the looked-up cluster is `claster_find`. I want names that say what each object is, so the handler is easier to read and maintain, with no change in behaviour.

Right now `menu_Click` casts the sender to a `ToolStripItem` and stores it in a variable named `claster`. It then looks up `Global.Claster[claster.Text]` and stores the result in `claster_find`. Next it walks the MDI children looking for a `FormDiagram` whose `Claster` equals that result. If one is found, it activates it and returns. If not, it opens a new `FormDiagram`. The logic is fine, but calling the menu item "claster" invites confusion with the real `Claster` object.

I'm only renaming. The sender becomes `menu` and the looked-up object becomes `claster`, which matches the type name. Every use changes with it: the null check, the `.Text` lookup, the comparison against `form.Claster`, and the constructor argument. Nothing else needs to change. A test would only need to confirm that clicking a symbol still reuses an existing chart or opens a new one.